Two scale bugs show up once objects sit under scaled transforms. Random carpets are sized as if their parent had unit scale, so under a scaled parent they come out the wrong size in the world. When a piece of furniture breaks, its parts lose the furniture's scale as they detach. Their shrink-away animation also assumes a starting scale of 1, so the debris jumps or shrinks wrongly. Carpets should get the intended size in world space. Broken parts should keep their visual size and shrink from it.

The carpet generator picks a size between MinSize and MaxSize and applies it to each spawned child under carpets.Parent. The existing test leaves the parent at unit scale and checks the child's localScale against (3, 1, 4), so nothing notices that the parent's scale multiplies the result. I'll give the parent a scale of (10, 1, 10) and check the child's lossyScale against (3, 1, 4). That pins down world size and leaves the parent's scale free. The generator then probably has to divide the chosen size by the parent's scale rather than assign it as is. Y stays 1 in the expected value, so the parent's y scale of 1 keeps that axis simple, but the division should still cover all three axes.

For breakable furniture, the parts are unparented on break. Their localScale then has to take on the scale they had in the world, here (2, 2, 1), or the debris visibly resizes at the moment of breaking. I can carry the scale over or detach while keeping world transforms; either way the test should check each part's localScale right after the break. The shrink animation probably scales from 1 toward 0 today, which is why the old test expects x between 0.3 and 0.9 after 0.4 seconds. It should scale from the part's starting scale, so the same point in time gives a range doubled to 0.6–1.8. The parts must still be destroyed by the end, as the final assertion checks.

The music tests in another file are changing too. Those are separate timing expectations and are not part of this scale fix.